The network monitoring interface exposes its connectivity event under a misspelled name, InternetConnectionStateChaged. Every subscriber, every implementation and every test double has to repeat the typo. That makes the event harder to find, easy to mistype, and it looks sloppy in a public contract. Rename the event to InternetConnectionStateChanged everywhere. Behaviour must stay exactly the same: the same bool payload, raised on the same connectivity flips, reaching the same handlers.

Right now INetworkMonitoringService declares event EventHandler<bool>? InternetConnectionStateChaged. NetworkMonitoringService raises it in two places. One is when the poll sees the connection flip, passing isConnected. The other is from the path where it was previously connected, passing false. The other services subscribe to it, including the notification service, SocketService, NetworksService and AuthService. AuthService also unsubscribes and resubscribes RefreshWhenOnline around token refresh. The notification tests fake it both ways: a hand-written Connectivity double has a GoOffline helper, and a substitute raises the event with Raise.Event. The misspelling is just a name, so the fix is a plain rename of the event member with no change in semantics.

I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one signal and invite mixed subscriptions. Because the member is an interface event, every implementer and every += or -= site must change at once or the build breaks. That makes the compiler a reliable checklist. Handler method names are a separate matter. The notification service's handler is OnInternetConnectionStateChaged, and I'm leaving it as is here to keep this change scoped to the event. It can be cleaned up later. Any other implementers or fakes in files I haven't touched still need a look.

In these tests, the Connectivity double's event declaration and its GoOffline invoke must follow the new name. So must both Raise.Event subscriptions in the offline/online scenario. No assertions change. The existing test already pins down the behaviour that matters: offline keeps the notice, and back online releases it. A passing run after the rename confirms nothing shifted.